When starting an EED write on an element fails partway, for example because reading the element's existing entity throws, the write lock stays set on that element and a model transaction named "Append Eed" may be left open on the document. Later writes are then blocked or run into a dangling transaction. A failed start should leave neither the lock nor an open transaction behind.

Right now the static entry point sets activeWritingTransactionElement to elementToWriteTo before it constructs the EedWritingTransaction. The comment there even says so: a constructor that throws leaves the lock set. The constructor itself makes things worse, because the first thing it does after storing sRegApp is open a model transaction through TransactionManager.getTransaction(doc, "Append Eed", true). Only after that does it look up the schema and entity and clear rbArrType and rbArrString. If any of those steps throws, nobody holds a reference to the half-built object, so nothing can release the lock or close the transaction. I could wrap the construction in try/catch and undo both on failure. Reordering is simpler and cannot fail in the same way. I will build the object first and take the lock only after the constructor has returned. Inside the constructor, getTransaction moves to the very end, after the schema/entity reads. This only works if those earlier steps do not need an open transaction. They only read and clear local lists, and the entity is written to the element only in submit, so I believe the move is sound. Still, I want to check that nothing between the schema lookup and the clears modifies the document.

getTransaction itself can still throw. If it does, the lock has not been taken yet, so that path is covered as well. I also need to look at the dispose/submit/abort paths, probably in other files, to confirm they still release the lock and close the transaction under the new order. For tests, I would make the constructor fail, for example with an element whose existing data cannot be read. The test should then check that activeWritingTransactionElement is still null and that no transaction is open, and that a following write on the same element succeeds.